The city record drops the server's march slot count ("march_slot"), so the client has no idea how many marches a city can send. The daily-task "march idle" check needs that number to tell whether a slot is free, and it currently has nothing to compare against.

The city data class decodes buildings, decoration, the peace and activity shield job ids, troops and other fields from the server hashtable. It never reads "march_slot", even though the server sends it in the city row. Without that value, anything that compares active marches against capacity has nothing to check. The daily task manager's IsMarchIdle is one such check, and the new test sets march_slot to 1, then expects one gathering job to fill the city.

I'll add an int field and decode it through DatabaseTools.UpdateData, next to the other scalar fields, so it joins the same change flag (ret). When a payload doesn't include the key, the current value should stay as it is. That's probably how UpdateData treats a missing key, but I still need to confirm it. IsMarchIdle also needs checking: it should count running march jobs against this slot count. The test should pin two states: marches read as idle before any job exists, and the single slot reads as full once one march job is running.